The local list that collects the language dropdown's option labels is named `languages1`. That name is easy to confuse with the `languages` field next to it. I want a name that says what the list holds, so the options-building code is easier to read, with no change in behaviour.

The code in ElveTro.UI sets `languages` from `Localization.Languages`. It then loops over it and builds one `Dropdown.OptionData` per language, with a label chosen by a switch. The list gets passed to `languageDropdown.AddOptions`. The comment says OnSave relies on the dropdown index lining up with `languages`, and that an unmatched language still takes a slot with an empty label. The local list is called `languages1`. It reads like a copy of `languages` rather than a list of dropdown options, which invites mistakes when someone edits this block later.

I am renaming it to `languageOptions` at its declaration, at the `Add` call inside the loop, and at `AddOptions`. The variable is local, so nothing outside this method depends on its name. The order of options and the empty-label behaviour stay the same, so the index alignment OnSave relies on holds. I am leaving the misspelled loop variable `lanuage` alone for now to keep this change to the single rename. No new test is needed beyond confirming that the code compiles and the dropdown still fills in the same order.